The print path of the network schematic form has leftover naming clutter. A print controller goes through a throwaway local before being assigned, and the Graphics object for the off-screen image is called `gi_g`, which says nothing about what it is. The print code should read cleanly, with names that describe their purpose, and behave exactly as it does now. This is part of a wider readability tidy-up across the project.

Print() builds a `StandardPrintController` into a local `pcMain`, assigns it to `printDoc.PrintController`, and never touches the local again, so I can assign the new controller directly. In the print-page handler, the panel is captured into `myimage` through a Graphics called `gi_g`. BitBlt copies from the panel's HDC into the image's HDC, both HDCs are released, the image Graphics is disposed, and the bitmap is drawn at 50, 70. I'm renaming `gi_g` to `gImage` so it sits naturally beside `gPanel`. This is only a rename. The order of GetHdc, BitBlt, the two ReleaseHdc calls and Dispose stays as it is, because the existing comment notes that GDI+ drawing fails while an HDC is held.

I'm deliberately not reworking the capture itself, for example swapping BitBlt for `Control.DrawToBitmap` or wrapping things in `using` blocks. That could shift the 3-pixel offset and the -5/-3 cropping, and this pass should change no output. The sibling cleanups follow the same line: named enum casts instead of magic numbers, clearer local names, dropped casts and temporaries. There is nothing meaningful to unit-test here. A manual print or print preview should still show the schematic at the same position, with the title text at 50, 48.